The time column in the data server's log grids shows each event as a date with a four-digit year followed by the time. That takes more width than needed, and times get cut off in narrow columns. It should use a two-digit year instead, in day.month.year hour:minute:second order. Values that are not stored event times should still be shown unchanged.

LogSyncTextBoxColumn formats its cell values. If the value is a string that parses exactly with DateTimeHelper.LogDateFormat (the stored yyyyMMddHHmmssfff EventTime) under the invariant culture, it is rendered with "dd.MM.yyyy HH:mm:ss". Any other value is returned as is. The only thing to change is the year part of that output pattern, which becomes "dd.MM.yy". Parsing, the invariant culture and the fall-through for non-matching values all stay as they are. I also need to update the summary comment so it states the new pattern.

I am keeping the explicit pattern and not switching to a culture short-date pattern. That keeps the column identical across locales and runtimes, including Mono. A two-digit year is ambiguous across centuries, but that is acceptable for a log view. A test should check that "20240305143012123" renders as "05.03.24 14:30:12", and that a non-matching string or a non-string value comes back unchanged.